The Sons.Tests Quaternion JSON converter wrapper is declared against the plain managed Newtonsoft.Json types: it derives from that library's JsonConverter, and its WriteJson and ReadJson overrides take that library's JsonWriter, JsonReader and JsonSerializer. The native converter it wraps lives in the game's Newtonsoft assembly, which is exposed under the Il2CppNewtonsoft namespace. So the wrapper sits in the wrong type hierarchy, and its overrides do not line up with the native methods they forward to. It should be built on the Il2Cpp-side Newtonsoft types, like the Vector3 converter, so that it compiles and wraps the native class correctly.

QuaternionConverter is a thin managed wrapper. It caches native method info pointers for CanConvert, WriteJson and ReadJson, and each override null-checks `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull and then forwards to native code. Its base class, though, is global::Newtonsoft.Json.JsonConverter. The WriteJson and ReadJson overrides take global::Newtonsoft.Json.JsonWriter, JsonReader and JsonSerializer, while the value, object type and existing value are already Il2CppSystem types. That mix is the bug. The native converter derives from the game's Newtonsoft JsonConverter, and on the managed side that surfaces as global::Il2CppNewtonsoft.Json.JsonConverter, not as the ordinary NuGet library.

Because of this, the class is not an Il2CppObjectBase-derived wrapper of the right native base. The overrides also probably do not correspond to any virtual on a base that accepts Il2CppSystem.Object and Il2CppSystem.Type. Turning the writer, reader and serializer into native pointers for the invoke probably also expects Il2Cpp wrapper objects, not managed Newtonsoft instances. A CLR Newtonsoft JsonWriter is not something the native side can receive.

The fix is to retarget the type references and leave the forwarding logic alone. The base becomes global::Il2CppNewtonsoft.Json.JsonConverter. The WriteJson parameters become Il2CppNewtonsoft.Json.JsonWriter and Il2CppNewtonsoft.Json.JsonSerializer, and the ReadJson parameters become Il2CppNewtonsoft.Json.JsonReader and JsonSerializer. The Il2CppSystem.Object and Il2CppSystem.Type parameters stay as they are. I could instead drop the base class and declare non-override methods. The code, though, is clearly shaped as an override of the native converter's virtuals, and Vector3Converter is being retargeted the same way. Keeping the two converters parallel is the cleaner choice.

The XML doc comments on the hook delegates (the prefix and postfix variants for WriteJson and ReadJson) carry crefs spelling out the full parameter signatures, including global::Newtonsoft.Json.JsonWriter and friends. Once the signatures change, those crefs would point at methods that no longer exist and would raise documentation warnings. So I update them to the Il2CppNewtonsoft names as well. The delegates take the writer, reader and serializer as plain object, so their own signatures do not need to change. The hook registration uses AccessTools.Method with nameof(QuaternionConverter.WriteJson) and nameof(QuaternionConverter.ReadJson). That keeps resolving by name as long as each method has a single declaration on this type, which it does.

Beyond this file, Vector3Converter gets the same treatment, and its file can also shed an unused Il2CppInterop.Runtime.Runtime using. Other JSON converter wrappers in the project probably follow the same pattern and still need a look for leftover references to the managed Newtonsoft namespace. The project also needs a reference to the Il2CppNewtonsoft interop assembly; I should confirm that it is there. The CanConvert override keeps the shape it already has, but I want to check that its parameter type still matches the Il2CppNewtonsoft base.

For verification, the main check is that the project compiles with no unresolved overrides. After that, a test should pin down three things. First, QuaternionConverter's base type is Il2CppNewtonsoft.Json.JsonConverter. Second, WriteJson and ReadJson are overrides of that base's virtuals. Third, AccessTools.Method still finds exactly one WriteJson and one ReadJson, so the hook add and remove accessors keep working. If the game can be run, serializing and deserializing a Quaternion through the game's serializer should round-trip without native exceptions.